The state screen code around the context menu, the save button and the combo mouse-wheel handling is full of casts that do nothing. Values are cast to the type they already have: the menu back to ContextMenuStrip, ints back to int, and the combo to Control just to read its size. These casts make the arithmetic for placing the save button and for the wheel hit-test hard to read, and they hide what the code is doing. The code should read plainly with the behaviour left exactly as it is.

Today the constructor asks JALVOTIXFedContextMenu for a menu through GenerateContextMenu. It stores the result in a local declared as ContextMenuStrip, then casts that local back to ContextMenuStrip four times while it wires the reset, help and save-button items and disables the delete item. The save button's Location is built from gbxStateMain's Width and Height minus the button's size minus 15, and each coordinate is wrapped in an (int) cast. TabIndex is also set to txtAk6323P2CdtPreClaim.TabIndex + 1 through an (int) cast. Further down, the mouse-wheel handler casts combo to Control to read ClientRectangle, Width and Height. It does this both for the check that the pointer is over the combo and for the estimated drop-down rectangle of (Height - 2) * MaxDropDownItems.

None of these casts change anything. Width, Height and TabIndex are already int, so int arithmetic stays int. objMenu is already a ContextMenuStrip. The combo's ClientRectangle, Width and Height are reachable without the cast, and the other files read the same properties straight off an UltraCombo or combo. The only need here is readability. Redundant casts make a reader wonder whether a conversion or a member-hiding lookup is meant, and in the hit-test arithmetic that doubt is a real cost.

The fix is to drop the casts and keep every expression otherwise identical: the same offsets of 15, the same +1 tab order, the same Contains checks and == true comparisons. I am not going to restructure the rectangle logic or pull out helpers, even though the wheel hit-test looks similar across several screens. Merging them would be a behavioural refactor, and this pass is meant to stay mechanical. The same kind of cleanup is happening in the sibling screens: Parent chains, Rectangle casts, BorderStyle enum casts and the Generate*Button results. So this file should match them rather than invent its own style.

The one thing to confirm before removing the Control casts is that combo's own type does not hide Width, Height or ClientRectangle with a `new` member that returns something different. If it did, dropping the cast would change which member is called. The other files already use ultraCombo.Height and combo.Height directly, which probably means it is fine, but I'll check the declaration. The same goes for objSaveButton: GenerateSaveButton's return is already typed as UltraButton, so Width and Height resolve the same way.

Since nothing should change at runtime, a test should hold the existing behaviour in place. The save button sits 15 pixels in from the bottom-right of gbxStateMain and has a tab index one past the credit field. The context menu's reset, help and save items are wired, and delete is disabled. A wheel over the combo, or over its estimated list area, does not force focus. A clean build is the main check.